Renderer2.StartRender ignores the pause callback the caller passes and always renders as if none were given. A host that asks to pause, for example to keep its UI responsive, never gets control back. The callback should be honoured, and a test should prove it.

Right now StartRender takes an IPauseCallback, but the call to CommonModulePINVOKE.Renderer_StartRender always passes IntPtr.Zero where the callback should go. So the native renderer never sees the host's pause, and Continue simply runs the page to the end. The fix is to wrap the managed callback in a PauseCallback and pass getCPtr of that wrapper. I will check whether PauseCallback tolerates a null pause, because existing callers such as the render loop in the test pass null. Failing that, I keep IntPtr.Zero for the null case. The wrapper's lifetime also matters. It has to stay alive as long as the native progressive uses it, and that still needs a look.

For the test, I add a second render of the rotated page on the same bitmap with an AlwaysPause callback. It asserts that the first Continue returns e_ToBeContinued, which means the pause held the render. The existing pixel assertion for the square at the top left should still pass after it.